Several recaudación and reintegro pages check `Acceso.TieneAcceso` only on the first GET. Postbacks skip it, so a user whose rights are missing or revoked can keep working on an open page. Every request, postback or not, should go through the access check.

Right now `Page_Load` here wraps the permission check in a `!IsPostBack` block, and that block sits inside another `!IsPostBack` block, which is redundant. So the lookup of `Session["usuario"]` and the redirect to "/noautorizado.aspx" happen only on initial load. The reintegro and reintegro_rentas pages have the same pattern, some nested and some not.

I'll move the check to the top of `Page_Load`, outside any postback condition, so it runs on every request. The first-load work stays under a single `!IsPostBack`: setting `hd_Usuario` and the report viewer credentials here, and the query-string handling on the other pages. I'm not putting the check in a shared base page because each page already inlines it and this is a small change. `Response.Redirect` ends the response by default, so the setup code should not run after a denied redirect. A test should confirm that a postback from a user without access is redirected, and that an authorized postback still works.